When a Sofia transmission mixes patients, one patient whose specimen type is neither P nor Q, or one order that has no results, makes the whole message get dropped. The good patients in that same transmission are lost with it. Only the offending patient or order should be left out, and the rest should still be posted as results.

Today, the QuidelSofia callback `OnAstmMessageReceived` walks `storage_.Header.Patients` and returns as soon as it finds any of three things. The first is a patient with no orders. The second is a first-order specimen type other than P or Q. The third is an order with no results. Any of these returns from the callback, so no packet is posted for anyone. My fix is to take the bad patient or order out of the storage and continue. To change the collections while I walk them, I iterate over `ToArray()` copies. If removing empty orders leaves a patient with no orders, I drop that patient too. If no patients remain, I still return without posting.

I also considered building a fresh filtered storage instead. Pruning in place is simpler, because the later packaging code already reads `storage_`. For the test, I extend the Sofia test with one message that holds three patients. The first has specimen type C. The second has a P order with no results. The third has a valid P order. The posted result should then contain exactly one patient, and its practice ID should be ACC300.